If a player doesn't claim the likes from one sync and the like count rises again before the next sync, the older unclaimed likes disappear. Only the newest difference can be claimed. Every like should be claimable once, however many syncs pass before the player collects.

In LikedButton, when the synced numLikes exceeds numBeingLikes, the code sets numLikesToClaim to the difference and raises numBeingLikes to numLikes. Because it assigns rather than adds, a second sync before claiming overwrites what was pending. For example, three likes pending from a sync at 10 become two once the count reaches 12, and the earlier three are lost. The comment says replacing avoids double counting. That worry doesn't apply, because numBeingLikes is raised in the same step, so each later difference covers only likes that are new since the last sync. The fix is to add the difference to numLikesToClaim. Separately, I should check that claiming resets numLikesToClaim to zero, or the sum would keep growing.

For the services test, I'll extend the existing scenario. The server reports 10 likes and one run only syncs without tapping. Then the server reports 12 and a second run claims. The test should assert that LikedBtn/Likes shows 12 and that Top/PremiumCoins shows the full accumulated amount, 32. That pins down that nothing is dropped and nothing is counted twice.